The headless test harness can only start the game from an empty save folder, so nothing checks that progress survives quitting and relaunching. I want a way for a test to quit and start again on the same save data, and a test that uses it. After a relaunch the test should confirm that hearts, money, items, best scores, daily bonus state, stage progress, ticket unlocks, achievements and sound options all come back. It should also confirm that hearts charged while the game was closed, that the daily bonus is not offered twice, and that the coin label matches.

Right now `GameStart.Fresh` deletes every file in the save directory. It then points `GAME_DATA_DIR` at that folder and walks every non-generic type in the game assembly to reset its static fields, so singletons like `UserDataManager.Instance` get rebuilt. The reset and the wipe happen in one call, so a test can never simulate a player closing the game and opening it again. Persistence bugs, such as a manager that forgets to save or that loads its values in the wrong order, would go unnoticed.

The cleanest fix is to split the wipe from the relaunch. `Fresh` keeps deleting the files and then calls a new `Restart`, which does the environment setup and the static reset it does today. That leaves the folder untouched. I could instead copy the save files aside and restore them around `Fresh`, but that duplicates the folder handling. It would also hide the real case I want to cover: the same files being read by freshly reset statics.

The test needs a realistic save. It toggles BGM off in the options popup, claims the daily bonus, buys an item, saves a score and marks a stage index reached. It also unlocks a ticket, bumps a dwarf achievement, and then starts a stage so one heart is spent, which should leave the count at 4. To cover offline charging without waiting, I move the stored time value under its unclear key back by `heartChargeTime` plus ten seconds. Exactly one charge should then have passed. The ten-second margin keeps the test off the boundary, so I expect 5 hearts.

After the restart, the test rebuilds the same joined summary. It checks that only the heart count changed and that the other values match, which pins down money, item count, max score and both daily bonus fields. It then checks `maxReachedIndex`, the last unlocked ticket, the achievement value, BGM off and SFX still on. Starting the game again should show no `DailyBonusPopup`, the coin label should show the loaded money, and `Engine.Errors` should stay empty.